The Employee Lists entry in the main window's Employees menu does not open the employee list editor, so users cannot view or change their employee lists and collections. The editor also needs things only the main window knows: the employees now in the grid, whether the user can see more than one district, and how to put imported employees into the grid. Collections the user arranges should also come back the next time the program starts. The goal is a working editor reached from that menu, with the lists from the server, that can trade employees with the grid and keeps its collections.

Today frmMain's load routine reads the GETEMX bytes, builds the tree, loads favorites and hot keys, and shows "Ready". Nothing answers the mnuEmployeeLists menu item, and nothing restores the editor's saved collections. One new helper dialog already calls back into `_mainForm`: the employee selector uses `getDisplayNameForGrid`, `EnforceUserSecForGrid` and `_GETEMXByte11`/`12`. The editor itself probably needs several more members that frmMain does not yet have.

I will add thin public members to frmMain that wrap state it already holds, so the editor never touches the grid directly. `GetEmployeesInGrid` copies `_Employees` and returns Nothing when the grid is empty. `DisplayImportedEmployees` passes its data to the existing `DisplayEmployees` and reports the new grid count in the status bar. `IsMultiDistrictMode` is true when `cboDistricts` has more than one item, because imported IDs then carry their district. `IsCumulativeSearchMode` stays False because btnSearch replaces the grid's rows and never adds to them. `RefreshEmployeeLists` keeps the lists the editor last saved. `getProcessedEmployeeID` trims an ID, makes it upper case, and removes dashes and blanks, so a typed or imported SSN or Emp/App ID matches a stored one. `GetTrimmedPhoneNumber` returns the trimmed phone, or blank when it holds no digits. `SaveEmployeeCollectionListMapping` serializes the editor's mapping object.

Load order matters. The editor copies `CollectionListMappingObject.MappingInfo` into `_currCollectionsListMappingInfo` once, when the form is created, and later changes are not seen. So the saved mapping has to be loaded at startup, before the menu can open the editor, and not lazily inside the editor. `Deserialize` may return Nothing on a first run or when nothing is saved, so in that case I fall back to a new mapping object. The menu handler calls `dlgEmployeeListEditor.LoadMe`. If `WasEditorLoaded` comes back false, it reports that in the status bar and does not fail silently.

A test should start the program, click mnuEmployeeLists, and find exactly one open editor. Its "Unassigned" root should hold the server's lists, with the legacy list marked "( Readonly)". A second test should start the program in a given user folder and check that saved collections come back. It should also cover the first-run fallback when nothing is saved. Smaller checks should pin `getProcessedEmployeeID` on input with dashes, spaces and lower case, and `GetTrimmedPhoneNumber` on a phone with no digits.